On Mono, adding a new variable to the grid makes the new row appear where the empty "new row" line at the bottom sits. It should appear as an ordinary row, with the new-row line still below it. Right now the display is wrong whenever a variable is added.

When `Rows.Find(name)` returns nothing, the code adds a row to `dataTableVar` holding the name, the value from `ToText(v)` and a place number of `Rows.Count + 1`. It then resizes every grid row to `Font.Height + 3`. The grid is bound to that table and lets the user add rows, so it keeps an empty new-row line at the end. Mono's DataGridView seems to show the freshly bound row in that line's slot instead of placing it before the line.

I'll save `AllowUserToAddRows`, set it to False for the `Rows.Add` call, and then restore the saved value. That way the grid never has a new-row line while the row is inserted. Restoring the saved value rather than forcing True respects whatever the setting already was. The row-height loop runs after the restore, so the new-row line gets its height too. Other places that add rows to a bound grid should probably be checked for the same problem. A test should add a variable on Mono and confirm the new row shows its name and value, with the empty new-row line still last.